Two stat bugs make the game show or store wrong numbers. When one character refills another character's fuel, such as a priest restoring a paladin's Faith, the cap is worked out for the character doing the casting rather than the one who owns the fuel. A maximum that refers to the owner's own stat (for example MaxFaith) therefore clamps against the wrong character. Also, when a stat modifier is taken off, a text bound to that stat can keep showing the modified value. Both should reflect the fuel holder's maximum and the stat's current value.

In the fuel modification code, after adding the amount and flooring at 0, the max is read with `stat.maxValue.GetValue(context)`. That context belongs to whoever runs the action. When the max is an Owner-targeted named value like "MaxFaith", it then resolves against the priest, not the paladin, so a 50 + 20 refill is probably clamped against the wrong number. The fuel binds already read the max in the holder's context. I'll read it from a copy of the context with `owner` set to the holder, `obj`, so the action and the binds agree. I'm not reassigning `context.owner` itself, because `MarkChanged(context)` and any later use should still see the real caller.

For modifier removal, the code calls `Destroy(obj.gameObject)` and then `MarkChanged(context)`. Unity defers Destroy until the end of the frame, and the existing comment admits the modifier may still apply to reads in that frame. Listeners notified by `MarkChanged`, like a text bind, probably re-read right away and cache the still-buffed value. Calling `obj.SetParent(null)` first takes the modifier out from under the stat, so reads in the same frame no longer include it. This is simpler than asking every listener to wait a frame. I'll rewrite the comment to match.

Tests: in the modifier test I'll start the scene with `NameService`, bind a `UIFloatTextDataBind` to the Hero's Strength, and check after the dispel that the label reads "15", not only the stat value. For fuel, I'll add a case where a priest with a `ModifyFuelAction` targets a paladin whose Faith max is an Owner reference to MaxFaith 100. Starting at 50 with amount 20, it should end at 70.